DuplicaDatiPec now returns its error text through an output-only parameter, and the PEC duplication loop no longer builds against it. Update the caller so it compiles again, keeps the error message shown for each failed copy, and still carries on with the remaining targets.

In this loop each destination code is copied from the source on its own, by calling ClsASZalveNixAnagrafiDitte.DuplicaDatiPec with Result_Err passed by ref. When the call returns false, Result_Err goes into a message that names the source and the destination. A failed copy does not stop the loop. The business-layer method now declares that parameter as out, so a by-ref argument is a compile error here. Other callers across the project are being changed the same way (TrovaNextProgressivo, ComprimiCartella, InsertIntoLotto and others), which points to a consistent tightening of the signatures.

The fix is to pass Result_Err with out. Wrapping the call or changing the library back would undo the intent. With out, the callee must assign the string before it returns, so any value set before the call is ignored. I should check whether Result_Err is reused across iterations and whether anything relies on its prior content. I don't expect any. A test should force a failure and check the message, then check that later targets are still processed.